The test VorhandeneDateiSetztRechte assembles its own user XML by hand, with fixed column names and an encrypted entry. If the user file's real format changes, the test goes on passing on a file the application would never write. The test should start from a genuinely created user file.

Right now the test creates a DataSet with a "Users" table and adds the columns TGNummer, Rolle and EDOKA_MA_Nr itself. It writes one row with EncryptText("Meier", "Selbstanzeigen"), "0" and "4711", then calls Pruefen("meier"). That copies knowledge that belongs to clsUser: the table name, the column names and how the name is encrypted. If any of these drift, the test checks a made-up layout.

Instead I let clsUser().create_usertable("Meier") produce the file. Then I read Datei back with ReadXml, set columns 1 and 2 of the first row to "0" and "4711", and write it out again. Setting the fields by index assumes Rolle and EDOKA_MA_Nr are the second and third columns. That probably holds, but I still need to check it in create_usertable. The test should confirm that Pruefen("meier") gives rights for a file made by the real creation path, so a name in lowercase still matches "Meier".